In the form's combo-box event handlers, the method names do not match the events they handle. The "from" handlers for the supplier, maker and class combos end in DropDownClose, while their "to" counterparts already end in DropDownClosed. Every SelectionChangeCommitted handler is spelled with a single "t" as "Commited". This makes the handlers hard to search for and easy to miss when pairing them with their events or with each other. The names should match the WinForms event names exactly and be consistent across all six combos. Runtime behaviour must not change.

Six combo boxes sit on this form: cbo07仕入, cbo08メーカー and cbo09クラス, each with an _F and a _T variant. Each has DropDown, DropDownClosed and SelectionChangeCommitted handlers. The DropDownClosed handlers restore the combo's saved bounds and call SelectNextControl so focus moves past the matching code text box. The SelectionChangeCommitted handlers read a row from gdtbSiire, gdtbMaker or gdtbClass by SelectedIndex and fill the code boxes from it. The logic is fine. The names are the problem. The three _F closing handlers are called _DropDownClose, but the _T ones are already _DropDownClosed. All six selection handlers are spelled _SelectionChangeCommited. Someone looking for the handler of SelectionChangeCommitted by its proper name finds nothing, and the _F/_T asymmetry suggests a difference that does not exist.

The fix is a pure rename. The three _F handlers become _DropDownClosed, and all six selection handlers become _SelectionChangeCommitted, spelled to match the event. I am not touching the handler bodies, their comments, or the SelectedIndex-to-row lookup. I considered only fixing the _F/_T mismatch and leaving the misspelling, since that is the smaller edit. But "Commited" is the more visible defect and appears on every combo, so leaving it would keep the names unsearchable by event name. Keeping the old names alongside new ones would leave dead duplicates, so I will not do that either.

The methods are private, and the only references I know of are the event subscriptions in the form's wiring code. There, each combo's DropDownClosed and SelectionChangeCommitted events are attached with new EventHandler(...). Those nine subscription lines (three DropDownClosed for _F and six SelectionChangeCommitted) must be updated in the same change, or the project will not build. The _T DropDownClosed lines already use the correct name and stay as they are. I still need to search the whole project for any other reference to the old names, for example a designer file, a second subscription, or a string used with reflection. A compile error would catch the first two but not the last. If a designer file also attaches these handlers, the form would end up with the event wired twice, so I want to confirm there is only one subscription per event.

The compiler covers most of the edge cases here, because an EventHandler bound to a missing method fails to build. The risk that remains is a handler being left unsubscribed, or subscribed to the wrong event, during the edit. For example, an _F DropDownClosed subscription could be pointed at a _T method. I will read each subscription line against its combo name to check that _F events still reach _F handlers and _T events reach _T handlers.

There is probably no automated UI test for this form. The useful check is behavioural. For each of the six combos, opening and closing the drop-down should restore the width and move focus past the matching From or To code box. Committing a selection should fill the code box from the corresponding table row, exactly as before. If a form-level test exists, it should at least assert that each combo's DropDownClosed and SelectionChangeCommitted events have exactly one handler attached and that it is the renamed method.